Many API controllers repeat the same long regular expression to check the caller's orderby parameter before appending it to ORDER BY. The copies can drift apart and are hard to review. One shared check is wanted so every endpoint accepts exactly the same column lists.

In this controller, a non-blank orderby is accepted only if it matches a pattern. The pattern allows identifiers that start with a letter or underscore and may contain dots, each optionally followed by ASC or DESC, separated by commas, with case ignored. Anything else throws BadRequest with "Ordinamento non valido". The same literal is pasted into about a dozen controllers. One copy writes the dot as an escaped character, which matches the same thing. Another copy sits in a private IsValidOrderBy wrapper. I'm moving the pattern into a string extension, IsOrderByList, next to the other helpers. It will probably live under FacileWebApiService.Extensions, so a file without that using needs it added.

Each call site keeps its own default ordering and its own error text, including "Parametro orderby non valido" and "Campo di ordinamento non valido". Only the test itself moves, so the Regex import can go from each file. Blank input is still handled before the check. Tests should accept "a.b DESC, c asc" with surrounding spaces. They should reject a leading digit, a semicolon, parentheses, a doubled direction keyword and a trailing comma.